Dragging the top bar does not move the linked window. Pressing on the bar and moving the mouse should carry the window along with the bar staying under the cursor, as a title bar does. Right-clicks, and a bar with no linked window, should not start a drag.

The top bar's MouseMove handler moves LinkedForm only while Dragging is set. It reads PointClicked as the spot on the bar that was grabbed and cPoint as the bar's offset from the window's location. A maximised window is first restored. But nothing in this class sets those fields on mouse down, so a drag never starts from the bar. I want one shared mouse-down routine that any control on the bar can use. It does nothing unless the left button is pressed and LinkedForm is set. The sender may be a child control, so I convert e.Location to screen coordinates through the sender and then to the bar's own client coordinates. I take cPoint from the bar's screen origin minus LinkedForm.Location. The same routine goes into the bottom bar and the Metro top bar, which each declare their own fields of the same names.

The routine still has to be hooked to the bar's child controls, the same ones whose MouseMove is handled. I need to check how that is wired, and whether something clears Dragging on mouse up. A test should grab the bar at an offset inside a child label and move the mouse. The window should follow so that the grabbed point stays under the cursor. It should also check that a right-button press, or a missing LinkedForm, leaves Dragging false.